Notifications for newly added items sometimes never go out. An item whose read-model entry appears only after a dispatch run has already covered its added time is skipped for good. Every added item should be counted by some run, even when it is projected late.

Right now `Dispatch` takes `since` from `_lastDispatch` and sets `until` to `DateTimeOffset.UtcNow`. The read model is projected after items are added, so an item can carry an `Added` time before `until` but not yet be visible in `context.Read.Items` when the run queries it. The next run probably starts from this run's `until`, so that item falls below the window and is never counted. I could subtract a fixed lag from the clock, but any margin is a guess and still fails under a slow projection.

Instead I'll tie the window to data the run can actually see. I'll query the newest `Added` greater than `since`, without tracking, and use it as `until`. Anything projected later with a newer time falls into the next window. If no such item exists, the method returns early and sends nothing. The per-page loop, filtered on `EnableAddedNotification ?? NotificationsEnabled`, stays as it is. Tests should check that a late-projected item is counted by the following run, and that a run with no new items sends nothing and leaves the window where it was.